The cleanup code for the queue manager is hard to read because of explicit `(object)` casts. They sit on every string argument passed to `ConfigEnvironment.newException` and to `String.instancehelper_equals`. None of them changes which overload is chosen or what the code does, but they bury the real logic: the checks that sort broker reply messages into categories and the error paths. I want those casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same, including message keys, inserted text, linked exceptions and category numbers. The same cleanup is wanted across the sibling classes in this namespace.

In `performCleanup(MQQueueManager,int)` every string handed to `ConfigEnvironment.newException` is first cast to `object`. That covers the "Bad level … encountered in Cleanup" text, the report queue name passed with MQJMS3045, MQJMS3046 and MQJMS2008, and the MQJMS1016 texts built from `timeException`, `brokerException` and `headerException`. The second argument of every `String.instancehelper_equals` call is cast the same way. These are the comparisons against "DeregSub", "RegSub", "MQRCCF_NOT_REGISTERED", `Integer.toString(3073)`, the completion code "0" and the format "MQADMIN ". The casts do nothing except make the reply-classification logic harder to follow.

My plan is simply to drop the casts and leave every argument expression as it is. I still need to confirm what the parameter types are. I expect `newException` takes the insert as `object`, and `instancehelper_equals` probably takes `(string, object)`. If so, a `string` converts to `object` implicitly and the same method is called. The point to check is overloading. If `newException` or `instancehelper_equals` has an overload whose parameter is `string` or `params object[]`, removing the cast could change which one C# picks. For `params object[]`, a lone `string` argument is still most likely bound to a single `object` parameter in normal form. I'll look at the signatures before relying on that rather than assume it.

There is one syntactic trap. The "Bad level " text is a concatenation, `"Bad level " + level + " encountered in Cleanup"`, currently wrapped in parentheses inside the cast. I drop both the cast and the parentheses together. As a plain argument the concatenation produces the same string, and with no leading cast there is no precedence question left. The check appears twice, once before the browse loop and once in the loop's `default` branch. The comment says a level accepted at the first check must also be handled at the second, so I edit both identically and keep their texts matching.

I could have left the equality checks alone and only touched the exception calls. Half-cleaned code is worse than either consistent form, though, so I'm doing every cast in the method. Related classes in the same namespace need the same treatment. These include `RFH1BrokerMessageImpl`, `MQSession` and `MQMessageProducer`, where there are `(object)this` trace calls, `(Exception)` casts on `Trace.throwing`/`catchBlock`, and a `(JmsPropertyContext)null` base-constructor argument. The typed null is the one case where dropping the cast could make overload resolution ambiguous. I need to confirm the base class has a single constructor that fits before changing it.

The classification results must not move. A DeregSub command, the not-registered reason name, or reason 3073 still gives category 1 when the completion code is "0" and category 6 otherwise. RegSub still splits on "0". With no command field, "0" gives 3, any other code gives 4, and a missing code gives `CAT_UNRECOGNISED`. An unrecognised "MQADMIN " message with type 2 still becomes category 5. The `compCode != null` guards are still in place, and null arguments in the second position behave as before because the same method receives them.

For tests, I'd like coverage that builds broker replies for each of those branches and asserts the category, especially the "0" versus non-"0" versus null completion-code cases. I'd also cover the error paths: that MQJMS3045, MQJMS3046 and MQJMS2008 carry the queue name as their insert and keep the linked exception, and that an out-of-range level produces MQJMS1016 with the exact "Bad level" text. A clean compile is the first check, since an ambiguous overload would show up there.